When a stock check counts a batch-managed or clothes (colour/size) item, the item's total stock is overwritten with the counted figure for that one batch or variant. Stock held in the other batches or variants is lost from the total. The total should move only by the gain or loss found. The per-batch and per-variant updates should also follow that gain or loss.

Today the stock check upserts item_inventory with ON DUPLICATE KEY UPDATE qty=iCheckNumber for every item. For a plain item that is correct. But when batch_id_ or clothes_id_ is set, iCheckNumber is only the count for that batch or variant, so writing it into the item-level row discards everything held elsewhere. For those items I want the existing row to become qty+(iProLossNumber), keeping the parenthesised form so a negative loss stays valid SQL. Plain items keep the overwrite. The INSERT branch still uses iCheckNumber when no row exists yet, which is fine because nothing else is counted then.

The calls to InOutStock.UpdateBatchNum and UpdateClothesNum currently pass isExistOut. That flag probably has nothing to do with which way this line's difference goes, so I pass iProLossNumber < 0 instead, meaning a loss is treated as an outflow. A zero difference counts as not-out. I still need to check how those helpers use the flag.

A test should check two things. Counting one batch of an item that has two batches should leave the item total equal to the old total plus the difference. A plain item should still be set to the counted number.